When the tab control is laid out vertically, the previous and next buttons still move the horizontal scrollbar. The selected tab changes, but the view never scrolls to it. Paging should scroll along whichever direction the tab control is configured for.

Today both button handlers change TabControl.CurrentSelectedIndex and then adjust _scrollRect.horizontalScrollbar.value by TabControl.Step: down for previous, up for next. An existing comment even admits this happens when the layout is vertical. In a vertical layout the horizontal axis is probably unused, so the selected tab can scroll out of view. I'll route both calls through one small helper that takes a signed delta and branches on TabControl.Direction. That keeps the direction check in one place rather than duplicating it in each handler. Horizontal keeps the current behaviour exactly, adding the delta to horizontalScrollbar.value.

For vertical I use _scrollRect.verticalNormalizedPosition instead of verticalScrollbar, because a vertical scrollbar may not be assigned. I subtract the delta, since in Unity vertical normalized position 1 is the top, and "next" should move down. Tests should check that next and previous move the vertical position in opposite directions, and that horizontal scrolling is unchanged.